On the training limit-break screen, pressing a material button uses the wrong material, or fails with an out-of-range error, when a material has no icon set. This happens because the recorded materials only include those that have icons. Each material button should always use its own item and required quantity, whether or not that material has an icon, so the limit-break spends the right resources.

Right now, when the screen is set up for material 1 and material 2, the code adds the item id and the required count (materialNum1[0] / materialNum2[0]) to _useItem and _useNum. It does this only inside the `item.iconFileId != 0` branch, next to the SetItem call. Later, in eff_start, those lists are indexed by _btn, which is the position of the pressed button. If material 1 has no icon, material 2's entry ends up at index 0. Pressing button 1 then reads past the end of the list, and pressing button 0 picks material 2. The existing comment there even admits the index only works while both materials have icons.

The fix is to take the list additions out of the icon check, so each material that is shown adds one entry in button order. Only the sprite assignment stays conditional. I'd rather do that than remap _btn to a compacted index in eff_start, because the lists should simply match the buttons one-to-one. The second material is only added inside its own existing branch, and its button is otherwise hidden with SetActive(1, false), so it can't be pressed. I'll update the comment to match. A test should cover material 1 without an icon and material 2 with one, and check that each button sends its own id and count.